The fiscal registration code in the ZenmeZa namespace stores each call's boolean result from InsertPayloadForRetry and InsertPayloadForSuccess in a local named r that is never read. This happens in several places: the two register paths, the cash deposit paths and the two invoice paths. Code analysis flags these as unused assignments, which clutters the warning list and hides real warnings. Each one also looks as if someone meant to check the insert result and forgot. I want this dead bookkeeping gone with no change to runtime behaviour.

Every failure branch in this file calls InsertPayloadForRetry with the request, a type byte, a subtype byte, the error message and the identifying fields: ID_RacunaIliSesije, FK_OJ, RadniDan and BrojKase. The invoice paths also pass ExportData, IKOF and Url. The success branch of the two invoice methods calls InsertPayloadForSuccess in the same way. Each call's bool return goes into a local r, and nothing reads r after that. The variable goes out of scope at the closing brace of its else block, and the method then returns result. The comments already state that the outcome of the retry and success inserts is not checked.

The locals do nothing, but they carry a cost. Analyzers report them as unnecessary value assignments. A reader who sees bool r = ... expects r to be used and has to look for it, only to find it is not. There are about a dozen of these, spread over the register, cash deposit and invoice methods. Together they add noise to the warning output.

One option is to keep the return value and act on it, for example by logging when the queue write fails. That changes behaviour and belongs in its own change, where it can be designed properly. Another option is the discard form, _ = InsertPayloadForRetry(...), which says explicitly that the value is being dropped. I prefer a plain call statement. It matches how side-effecting calls read elsewhere, and the nearby comments already explain that the result is not checked. Either form silences the analyzer. Suppressing the warning with a pragma would hide the symptom and leave the misleading locals in the code, so I rule that out.

The edits are mechanical, but I have to keep every argument exactly as it is. That includes the deserialization from result.FailedData via XmlDeserializeFromString, the DEP/other subtype ternary on CashDepositOperationSType, and the InvoiceSType.Item0 check. Only the bool r = prefix comes off each call. Argument evaluation order and the calls themselves are untouched, so any exception from deserialization or from the insert still propagates the same way. I should also check that no other r is declared in these scopes and that nothing later in these methods reads one. From the surrounding code, each r dies at the end of its block, so removing it cannot break a later reference.

Nothing else in this file depends on these locals. The signatures of InsertPayloadForRetry and InsertPayloadForSuccess do not change, so other callers are unaffected. It is probably worth a quick search for the same pattern in other files, but that is a separate cleanup.

Since behaviour does not change, no new test is needed. What existing tests, or a new one if there are none, should pin down is this: when registration fails, a retry row is still written with the same type and subtype bytes, error message and identifiers. For invoices, that row must also include ExportData, IKOF and Url. On invoice success, a success row must still be written. In every branch, the method must still return the same result object whether or not the insert reported success. A clean build with the unused-assignment warnings gone confirms the cleanup.